The map chart code no longer builds against the tile layer and copyright types. The tile layer and copyright provider members now have readable names, but the map still calls them by their old, unclear ones. The code that fetches copyright information also expects a map server request prefix that nothing in this build declares. The map should compile again and behave as before. That means the same "Tiles from …" credit text, the same tile creation for visible layers, and the same report of whether tiles are still loading. This matters because both the attribution and the loading indicator depend on it.

The map has three places that reach into each tile layer. The first builds the credit tuple. It asks every layer for its copyright entries and keeps one entry per distinct non-empty name. It then joins the names after "Tiles from ", always joins the second parts with ". ", and joins the third parts only when they are non-empty. The second place asks every visible layer to create tiles for the current top, left, dY, dX and pixel size. The third ORs together a "still fetching" flag across the layers. All of these use names like tcxbr, ucrza, uxqle, ucrzb, natle and nvkme, which no longer match the tile layer and provider types.

The fix is to use the real names. The copyright entry type is HEREProvider, with Name, Link and Text. The layer methods are GetCopyright and Create. The state field is m_eState, checked against TileLayer.State.Fetching and TileLayer.State.FetchPending, and the fetch counter is m_iFetchCount. I keep the mapping one to one so that no behaviour moves. The old first, second and third parts map in order to Name, Link and Text. The dedup key stays the name, and the uneven joining rule stays as it is. That rule is already commented, and rewriting it here would mix a behaviour change into a build fix.

The copyright manager and the HERE copyright reader build their request addresses from a static prefix that they expect on the map class, and no part of this build declares it. I declare it as an internal static string on the map, next to the other internal variables. An instance setting or a constructor parameter would be tidier. But the callers probably reference it statically by that exact name, so anything else would mean changing them too. I still need to check that those callers read it as a static member of this class. I also need to check that the value I use is the one the server expects.

A few edge cases should keep working as they do now. With no layers, or only layers whose copyright names are empty, no credit tuple is built. A second provider with an empty Link still adds a trailing ". " to the second part, while an empty Text adds nothing to the third. For the busy check, a layer counts as busy when it is Fetching, is FetchPending, or has a positive fetch count. Invisible layers still count, because only tile creation checks m_bVisible. Other files in the same build are moving to readable names too, so the wider build has to be checked as a whole.

A test should set up two tile layers with different provider names. The second provider should have an empty Text and a non-empty Link. The test should check the exact three strings, and check that a duplicate name is dropped. Another test should set one layer to FetchPending and another layer to a non-zero fetch count. It should assert that the busy flag is true in each case and false once both are idle.